When GPS fixes arrive, the map does not join the newest fix to the previous one right away, so the track falls behind what has been received. "Center" also fails to put the newest position in the middle of the map view. Both should work.

The incremental draw ends by bumping m_drawded by one on every call, however many segments it actually drew. If more than one point has been added since the last draw, the counter falls behind m_points, and the newest segment is drawn late or not at the expected moment. I'll set m_drawded from the point count instead, so after each call the next draw starts right after the newest point. I keep it at least 1, probably because a segment needs a previous point to start from, and an empty list must not push it to 0.

centerInTheMiddle sets m_center to the newest point's offset from the first point, divided by m_scale. It never refers to m_clip, so the newest point ends up wherever that offset happens to fall, not in the view. I'll subtract that offset from the middle of m_clip (its X plus half its Width, its Y plus half its Height) so the newest point lands in the center. The early return for an empty list stays. One test should check that two parsed fixes are joined by a line at once. Another should check that after centering, the red newest-point marker sits at the middle of the clip.